The hook that entry tables call when an item is added is named Name, but in several lists it also hands out the item's id. The name misleads readers and overriders. It should be renamed so it says the hook assigns both id and name, with behaviour unchanged.

Today EntryTable calls a protected virtual Name(item) right before it adds the item to its items. The base does nothing there. EntryList overrides it to set item.ID from NextId() and then build item.Name from GetTitle() plus ID + 1. SortableRecordList overrides it only to set a title. SignalSettingList has its own internal Name(SignalSetting), which picks the lowest free id and a name from it; SignalHolder calls it, and it is also passed as a method group to ForEach. Because the hook is called Name, the id side effect is hidden. I am renaming it to Assign rather than splitting it into two hooks, since id and name are computed together (the name depends on the id) and splitting would only add ordering rules.

Every override and caller has to follow: EntryList, SortableRecordList, SignalSettingList, SignalHolder's call, and the ForEach method group, plus the base doc comment. Any other subclasses in the project probably need a search. Existing tests should pass unchanged: added entries still get the same ids and names.